Our race tests only ever use the freeze and lightning power-ups. Now that the box can hand out any run power-up, the saw, mine, magnet and missile are played in bot races but never checked there. An exception thrown mid-race only reaches the log, so no test notices it. The box check has also become flaky: it assumes the runner always gets to the box first, but a bot that fires a rocket can get there ahead of it. The race tests should cover saw, mine and magnet strikes, fail on any logged exception, and stop depending on who reaches the box first.

Right now the box check in StartRace remembers Me.lastPowerupType, waits until the runner is past x 16, and then asserts that its power-up has changed. That only held because the run pool contained just freeze and lightning, and the bots could not get in front. With the full pool a bot can fire a rocket off the line and reach the box at x 15 first. The box then closes for a while, the runner passes through an inactive box and keeps its power-up, and the test fails for a reason that has nothing to do with the box being wrong. The assertion has to be about the box itself, not about the runner.

So I watch the box's BoxCollider2D. On every step while it is enabled, I record what each racer in Race.players is holding. Once it is disabled, the collider was just switched off by whoever triggered it. At least one racer should then hold a different power-up from its last recorded one and be within 1 of x 15. That confirms the box grants a new power-up and closes, without caring who got there first. Keeping the snapshot current right up to the frame the box closes matters, because a bot may use its power-up on the way in, and a stale snapshot would give a false "changed".

In the strike test I want a saw in the same race as the runner's own power-up. I use BasePowerupManager.Instance.UsePowerUp(PowerUpType.RunSaw, 2), the same call the developer's Saw button goes through, and Bot2 throws it right at the go. That makes the outcome deterministic, where waiting for a bot to roll a saw would not be. The catch is that a bot hit by the saw, or by a mine, is protected for a while. So the runner's strike no longer reaches exactly Bot2, Bot3 and Bot4. I collect Hits() into a set until the runner's own strike appears. Then I assert that "Bot2>" plus the runner's name is in that set, and that the runner struck exactly the bots nobody had struck before. The test name should mention the saw.

In the bot-race test I add a mine from the runner and a magnet from the last bot, both used once the game is InGame. The test then waits until the runner's mine has struck Bot2, and until some racer's rigidbody shows x velocity below -1, which is the magnet's knock-back. After that comes the existing check that all bots finish.

Any power-up that throws mid-race should fail the test, even when the race still ends normally. The engine writes the game's log to the console. So the constructor redirects System.Console.Out to a StringWriter, and an override of Dispose calls base.Dispose, restores the original writer, and then asserts that no line starts with "[Exception]". Restoring before the assert matters: if the assert throws, the console is still put back for the next test. I check in Dispose rather than at the end of each test so every race test gets the check without repeating it. The cost is that the failure shows up during cleanup.

This probably relies on changes elsewhere. The host needs button sprites for the new power-ups, the saw needs a trigger blade so it can strike racers, and the missile needs a trigger collider and a heading. The online and launcher tests should pin the wider pool and the missile's flight.